When an update download fails, the app retries, but it shows the "Download Failed." message on every failed try instead of once, and the handlers seem to pile up with each retry. A user should see a single failure message, after the last try. The test for a failed download only checks the first message, so it cannot catch repeats, and it needs to.

In downloadForm, downloadAndInstall subscribes DownloadProgressChanged and DownloadFileCompleted each time it runs. A retry therefore adds another pair of handlers. The completion handler also calls MessageBox.Show even on the branch that has just done CleanUp and started a new try. The fix in that form is to subscribe once in the constructor and to show the message only on the else branch. The test file has to prove the result: exactly one message, not just a first one.

The current Download helper closes the host on the first timer tick where seen is non-empty and no modal form is open. That can happen between retries, so later messages would never be recorded. I could sleep or wait for a fixed time, but that would block or guess. Instead, the 500 ms closer keeps its tick and tracks how many answers it has seen and how many quiet ticks have passed. The quiet count resets whenever seen.Count changes or a modal form is open. The host closes after four quiet ticks, about two seconds, and only once at least one message has been answered. FailedDownloadShowsItsMessage then asserts that the whole list equals just "Download Failed.", and that quitWithoutSaving stays false.